Under Mono, when a value is typed or stepped into a numeric box (xmlnumericupdown) in the material editor, the value never reaches the host. The box's text and arrows raise no KeyUp or MouseUp event there. The value should be applied and saved with the material, just as it is for sliders.

Today xmlnumericupdown only passes its value on through its key and mouse handlers. The material test proves the box works by setting nud.Value to 5 and then calling nud_KeyUp with Return by hand. That hides the real problem: under Mono the box's text and arrows raise no KeyUp or MouseUp, so a changed value is never applied. The slider boxes were already exercised by setting their nud value directly, with no event. I'll subscribe to nud.ValueChanged after the control values are loaded, calling EndOp. Doing it after loading should keep the initial load from firing EndOp. I'm not making the key handlers more robust instead, because they cannot fire on Mono at all.

In the test, I'll drop the manual nud_KeyUp call and set the box's Value directly, the same way as the other controls. That way the test pins down that a plain value change is saved with the material and comes back when the material is opened again. One thing still to check: whether the existing KeyUp and MouseUp paths now call EndOp twice on Windows, and whether that is harmless.